The checks for whether another lessor, tenant or agent action request may be added let the total go one past the maximum. With as many existing requests as the limit allows (20, per the doc comment), they still return true, so a 21st can be added. Each check should return false once the existing total reaches the maximum, so the number of action requests for a party can never exceed it.

CanAddLessorActionRequest, CanAddTenantActionRequest and CanAddAgentActionRequest each add up ActionRequests.Count across every item in every room. Only items whose matching actions object is non-null and has HasActions set are counted. The sum is compared with MAX_NO_OF_ACTION_REQUEST_ENTRIES using <=. Because the methods answer "may I add one more?", returning true when the count already equals the maximum allows one entry past it. The doc comment even describes this: 20 existing requests still returns true, so one more makes 21.

The fix is to compare with < in all three methods, so that reaching the maximum returns false. I could lower the constant instead, but it probably serves as the stated limit elsewhere and should keep meaning the maximum number of entries. Writing count + 1 <= MAX would also work, but it is just a longer form of the same test. The three methods are copies of one another, so all three get the same change. I also rewrite the lessor comment to match. It still notes that a null Rooms list or null item lists will throw, and that behaviour is unchanged.

Callers of these methods still need a look. Any that add several requests after one check, or that adjust for the old off-by-one themselves, could still go over the limit or now stop one short. For each party, a test should cover a total one below the maximum (true), exactly at it (false) and zero (true). A further case should include an item whose actions object is null, to confirm it is not counted.